The man-hours cost report prices every hours row with the wrong wage. Salaries are grouped by company instead of by user, so everyone in a company is costed with a single company-level figure, and the hours rows are matched by company too. The wage can also come out wrong, because the figure is meant to come from one employee's latest salary row. Each user's hours should be costed with that user's own hourly wage, which is their latest salary's base pay plus bonuses and other items, divided by 240.

Right now the salary query's subquery for each employee is ordered by sal.Id DESC with LIMIT 1, but it first aggregates all of that employee's ges_salarios rows into one row. The four columns are wrapped in SUM(...), so every salary row of the employee is added up, and the outer query groups by emp.GesEmpresaId and returns the result under the alias UsuarioId. So the "UsuarioId" column holds a company id. The loop then compares habb.EmpresaId to it. Every hours row in a company gets the wage of whichever employee MySQL happens to pick for that group. Users from other companies, or rows with no company match, are dropped from the totals and subTotal.

The fix keys everything on the user. I group and order by us.Id, return us.Id as UsuarioId, and compare habb.UsuarioId in the loop. That puts both sides of the match on the same kind of key, so the alias means what it says. I also remove the SUM inside the subquery. It is an aggregate over all of the employee's salary rows, applied before LIMIT 1, and it should just add the four columns of the latest salary row. I considered keeping the company match and fixing only the wage, but that can never give different users different wages.

Edge cases remain. A user linked to several employee records through GesPersonaId still collapses into one group, and the wage picked there is not deterministic. A user with no salary row gets a NULL Valor. I should probably check how the code downstream handles NULL. A test should seed two users in one company with different latest salaries and assert that each user's hours are costed at their own salary / 240. It should also check that a user missing from @Usuarios, or without an employee row, is left out of subTotal.